Each time the palette page is opened, another copy of the palette list's changed handler gets attached, so a single palette selection fires OnPaletteListChanged several times after repeated opens. The back image should still refresh on every open, but the handler should fire once per change.

LinkAmbients runs on every LoadState. It re-renders the back image from the chart's PaletteNames through IContainerX, which is wanted, because the palette list may differ between opens. It also calls AddChangedHandler with a fresh EventHandler each time, which is not wanted. Since m_paletteList lives as long as this control, the handlers stack up. After the page has been opened n times, one change runs OnPaletteListChanged n times, and the doc comment even records this behaviour. I could remove the handler before adding it again, but I can't see a matching remove method on ImageMenu without checking, and delegate equality would depend on how the menu stores handlers. So I'm keeping a private bool field on the instance and attaching the handler only the first time, leaving the back-image refresh unconditional.

The flag is per instance, which matches the lifetime of m_paletteList. If that menu were ever replaced, the flag would need resetting, and I probably need to check that it never is. A test should open the page several times, trigger one change, and assert the handler ran once, and that the back image still updates on each open.